The setup's expression-conversion code fills the nullable InReplyToID insert parameter using explicit (object) casts that the compiler no longer needs. These casts add clutter to code that is already dense. The same redundant casts appear across the setup project. The aim is to drop them everywhere while keeping the values written to the database exactly as they are today.

Two insert blocks in this file set the InReplyToID parameter the same way. When expression.InReplyToID has a value, the code passes that value cast to object. Otherwise it passes DBNull.Value. The cast exists only because an int and a DBNull have no common type, so the conditional used to need a hint. AddWithValue takes its value as object, so the conditional can be typed from that parameter instead. This probably relies on the project compiling with a C# version that supports target-typed conditionals, and I should confirm that setting before relying on it. Boxing still happens, so the parameter gets the same value, and a missing reply ID is still stored as NULL. I will leave the rest of each insert unchanged, including the fixed AssetState of 64.

The same kind of cleanup applies in other setup files. Examples are the (int?) null in AsInt, the IISImpl, Control and ConfigurationElement hints, the ICollection and IISMimeType casts, and a dynamic cast. For each one I need to check that the cast really is redundant and that the resolved type, overload or conversion stays the same. The dynamic case deserves the closest look, because removing that cast could change how ToObject is bound. A test should insert one expression with InReplyToID set and one without, then check that the column holds the ID in the first case and NULL in the second.